Unit failover in the command link sender does not work. When a request to an APmax unit fails, the next attempt goes back to the same unit and DSP instead of moving on. Consecutive error counts and the chosen unit and DSP are never kept, either in memory or in the persisted IO configuration. DSPs registered on a unit through the configuration path are also lost before the configuration is saved. A TCP send that returns no data throws instead of counting as a failed attempt. Rotation, error tracking and registrations should all survive across attempts, requests and restarts.

The send loop works on protobuf-style immutable messages. For each attempt it makes `subscriberServiceObjBuidler` from the service and `apUnitBuilder` from the chosen unit, then changes those builders: it sets `LatestUsedUnitIndexStatus`, rotates `LatestUsedUnitIndex` after an error, picks a DSP index, and bumps or clears `ConsecutiveErrorCount`. All the reads go to the original objects, though. The Unknown/Errored checks test `commandLinkSubscriberService.LatestUsedUnitIndexStatus`, the unit is fetched with the original's `LatestUsedUnitIndex`, and the TCP address uses `apUnitObj.LatestUsedDspIndex`. The builders are never built and stored anywhere, so `PersistIOConfiguration` writes `_commandLinkIOConfiguration` unchanged. The next loop iteration starts from the same stale service, which is why failover never advances.

The configuration path that adds DSPs to a unit has the same problem. `apUnit.DSPsList.Add` changes a builder that is never put back into `serviceObjBuider`, and the service builder itself is never stored. `PersistIOConfiguration` then saves a configuration with no new DSPs in it.

I want one place that commits a built service to both stores: the `s_CommandLinkSubscriberServiceDict` entry keyed by `SubscriberServiceGUID`, and the matching entry in `_commandLinkIOConfiguration`'s `SubscriberServiceList`. The configuration is immutable, so I rebuild it with a builder, replace the matching entry, and reassign it. The in-memory service may carry a different `ServiceAddress` than the persisted one; it is probably resolved or overridden at runtime. So I keep the stored entry's `ServiceAddress` and copy everything else. If no entry matches, the dictionary is still updated and the persisted list is left as it was. On top of this I add a small helper for the send loop. It writes the unit builder back at `serviceBuilder.LatestUsedUnitIndex`, builds the service, stores it, and returns it, so the loop can reassign `commandLinkSubscriberService` and the next attempt sees the new state. Patching the dictionary on its own would be simpler, but then the persisted file would still be stale.

Inside the loop, the status checks, the unit lookup and the DSP address all have to read from the builders. The unit lookup still indexes into the original service's list, but with the builder's index. That is fine because the list contents don't change between selection and lookup. The DSP address has to use `apUnitBuilder.LatestUsedDspIndex`, because the DSP index is picked on the builder. All three outcomes must commit. On error I store and persist. When a prior error streak is cleared I store and persist. On a plain success I store but skip the persist, because the selection fields (indexes, `LastRandomUnitPickTime`) still change but rewriting the file on every request would be costly. For the config path, I write `apUnit.Build()` back at `dspUnitIndex` after each DSP is added, and store the service before the existing persist call.

`SendAndReceiveViaTCP` can return null, and the `CommandLinkResponse` constructor probably can't handle a null buffer. I make `clResponse` null in that case so the existing error branch handles it, which I still need to confirm checks for a null response.

A test should make the first unit fail and check that the next attempt uses the next unit, wrapping to 0 after the last. It should check that `ConsecutiveErrorCount` rises across failures, shows up in the persisted file, and goes back to zero after a success. It should check that a null TCP response counts as an error rather than throwing. It should check that DSPs added through configuration appear in the dictionary and on disk, and that the persisted `ServiceAddress` is unchanged.